The tool needs two things. Its shared helper library is now published under a new namespace, so every reference to the old library (monitoring logs, system logging, the alarm graph form) has to follow, or the tool will no longer build against it. Separately, the login set needs a new "DP" account level.

This static holder declares `ELoginIds` with Engineer, Admin and JALROREL. It also types `TouchLog`, `PercentLog` and `FrmViewAlarm` against the `PelneMex` namespace. The helper library is being consumed as `ADLib` now, so those fully qualified names stop resolving. I switch them to `ADLib.MonitoringLog` and `ADLib.DynamicGraphEx.FormGraphEx` rather than adding a using alias, because the rest of the project is moving to `using ADLib;` and `ADLib.SystemLog` as well. A single consistent name is easier to grep. I assume the type shapes match. Any member that differs will show up as a compile error.

I add `DP = 3` to the enum with an explicit value. The existing values are numbered explicitly, and a stored or compared id shouldn't shift. Where DP gets handled still needs a look. `ApplyLoginLevel` grants all registers only to Admin and JALROREL, so DP probably falls into the restricted view unless login and permission code treat it explicitly. A check should confirm the DP login path and that the monitoring logs and alarm graph still work.